When a code has no entry in one of the three lookup tables used to build a column's formula, the calculation crashes with a null-reference error instead of telling the user which code is at fault. The user should instead see the same warning already given for an entry that doesn't split into at least two '/'-separated parts. That way they learn which code needs fixing and the program keeps running.

For each column the code checks dc.shuoming, which selects one of three tables: hone, htwo or hzzbhao. It looks up the entry for jianma, calls ToString on it and splits the result on '/'. If fenduan.Length is below 2, a MessageBox names jianma. Otherwise part 1 is combined with the formula column and part 0 with the row value. The weak point is the ToString call. If a table has no entry for jianma, the indexer probably returns null, and calling ToString on null throws before the length check can run. So a missing code gives an unhandled exception rather than the friendly message.

I'll replace each instance call with Convert.ToString on the looked-up value. That gives an empty string for null, and splitting an empty string yields one element. The existing fenduan.Length < 2 branch then reports the missing code by name, so I don't need a separate null check or a new message in three places. A DBNull value also becomes an empty string and takes the same path, as it already did before. One thing to confirm is that these tables really return null for an absent key, as a Hashtable does. A generic Dictionary indexer would throw KeyNotFoundException and this fix wouldn't help. Tests should cover three cases for each table: a missing jianma, a value with no '/', and a valid value whose parts are used as before.